The authentication interfaces IFaceAuth and IPasswordAuth, and every implementation and caller, spell two methods as "Authneticate" and "GetAviability". The misspellings spread into comments and new code and make the API awkward to find and read. The names should be spelled correctly everywhere.

The Android password service checks GetAviability and calls ShowAuthScreen if it is true. Otherwise it builds a TaskCompletionSource, sets it to false and returns its Task. GetAviability fetches the KeyguardManager itself when _keyguardManager is still null, and its comment names Authneticate. The same misspelled names appear in both interface declarations, in their doc comments, in the face stub that always throws NotSupportedException, and in the code that picks face or password and checks availability. This is a rename, so every implementer and caller has to change together or the build breaks.

I rename the methods to Authenticate and GetAvailability and fix the comments that mention them. While I am in the password service, I replace the hand-built completion source with Task.FromResult(false). It means the same thing and reads more clearly. Other platforms and other callers probably use these interfaces too, so I still need to search for the old spellings. The current tests should keep passing after the rename. Useful checks are that Authenticate returns false at once when no secure lock screen exists, and that GetAvailability works when called before Authenticate.